The binary encoder and decoder only work on streams that can seek. When an ExtensionObject with a known body type is written, the encoder writes a placeholder length, encodes the body, then jumps back to fill in the real length. When one is read, the decoder may jump forward to the end of the body. Some skip paths also move the position forward directly. As a result, encoding to or decoding from a forward-only stream, such as a network or pipe stream, fails. Both directions should work on forward-only streams, and the bytes on the wire must stay exactly as they are today.

Today the encoder handles an ExtensionObject body in three steps. It records Position, writes -1 as a placeholder length and encodes the body through EnterNesting. It then sets Position back, overwrites the placeholder with end minus start, and returns to the end. The decoder does something similar. After ReadEncodeable it compares Position with the computed end and sets Position to end if they differ. Elsewhere a skip path advances with Position += length. Every one of these needs a stream that can seek, and that is the one thing a socket or pipe stream cannot do.

On the write side I want to avoid patching the length afterwards. My plan is to encode the body into a separate BinaryEncoder built on the same MessageContext, then emit its bytes with WriteByteString. A ByteString is a length prefix followed by the bytes, so the wire format is probably unchanged. The helper has to carry the current m_nestingLevel so the depth limit still counts across the boundary. It also has to share the same namespace and server mapping stacks, which means those fields can no longer be readonly. Before taking ToArray I flush its writer. I still need to check that the context-only constructor really is backed by a MemoryStream, because I cast m_ostrm to one. I also need to check that WriteEncodeable on the helper applies the nesting check itself, since I no longer call EnterNesting here. The other option, computing the body size ahead of time, would mean a size pass for every encodeable type, which is far more work.

On the read side, for encoding 1 I read exactly length bytes with ReadRaw and decode the typed body through an inner BinaryDecoder. That decoder shares the nesting level and the same mapping stacks. Any bytes the body leaves unread are simply dropped with the buffer, which matches what the old forward seek did. Behaviour changes if the body reads past its declared length. The old code quietly moved Position back to the end; now the inner decoder probably throws at the end of its buffer, and I think that is the better result.

I am also tidying the empty cases. A negative length gives new ExtensionObject(absoluteId) with no body, rather than passing a null body. An unknown type still keeps the raw bytes. For encoding 2, a null XML element now gives the body-less constructor too, so both empty paths build the object the same way. The Position += length skip becomes ReadRaw(length), which reads the bytes and discards them.

Sharing the stacks means anything the inner coder pushes and pops affects the outer coder directly. That is what I want, provided every push has a matching pop. I should confirm that no other code depends on those fields being readonly.

Tests should do a round trip of a nested encodeable through a wrapper stream that reports CanSeek as false and throws if anyone seeks. They should check that the length prefix equals the body size in bytes and that the output is byte-for-byte what a seekable stream produces today. On the read side they should cover a body with trailing padding inside its declared length, an unknown type id returning raw bytes, a negative length giving an empty object, a null XML body, and a nesting depth limit that still trips across ExtensionObject boundaries.